In the top arena code, several local variables have names that say nothing about what they hold, such as `num`, `list`, `arr` and `flag`. In this view, the same name `num` holds the player's own score in one method and a summed team fight power in two others. That makes the fight-power and tier logic harder to read and review. The wanted outcome is locals whose names state their meaning, with the code behaving exactly as it does now.

In this view `num` is used in three places. In one method it holds `personalInfo.Score` and is passed as uint to `GetRankRatioDefByScoreAndRank` with rank 0, and the call's result is discarded. In the defence callback it sums `fightPower` over entries whose `fightWayType` matches either of the first two `fightWayArr` entries, and the label changes only when that sum is non-zero. In the cached branch it adds the first team's power and adds the second team's power only when the first is present, then always writes the result. The shared name hides that one value is a score and the other two are totals of power.

My plan is a pure rename: `myScore` for the score and `totalPower` for the two sums. I keep every condition exactly as it is, including the non-zero guard, the nested `HasFormatin` checks that overwrite `_info`, and the score lookup whose result is thrown away. That lookup looks redundant, but removing it falls outside a rename and needs its own look first. Tidying any of these would change behaviour, and this task is only about making the code readable. The same kind of cleanup belongs in the sibling arena files: `list` becomes `chamInfos`, `prizeDefs` or `lines`, `flag` becomes `isReached` and `arr` becomes `args`. Names that already read well stay as they are, except that `message` becomes `str`.

The risk is low. I need to keep each new name inside its own scope and make sure no rename clashes with a field or with another local in the same method. No behaviour changes, so any existing test of the fight-power label and the tier fallback should still pass unchanged. The label should show the summed power when it is non-zero, keep its old text when the sum is zero, and show only the first team's power when the cache is partial.